The measure form has two problems. When it opens, the option checkboxes always start unticked, even when the stored options say they were ticked. A user who just presses OK therefore loses those options without noticing. The form should open with each box reflecting its saved value, where "1" means ticked, so that confirming keeps what was there. Separately, under Mono on Linux the preview picture fails to load when a field gets focus or a box is toggled, because the configured image paths use Windows backslashes. The previews should load on both platforms.

When MeasureForm loads, it reads the image names (imagem11, imagem12 and the others) and the table name through insercao.lerVar. It then reads the memory data into Module1.dados. Nothing in that sequence touches check01 through check06, so the boxes keep whatever state the designer gave them. The stored option values vcheck01, vcheck02, vcheck03, vcheck04 and vcheck06 exist, and "1" means ticked, but the form ignores them on load. When OK is pressed it probably reads the boxes back, so an unchanged dialog writes the options as cleared. I still need to confirm how OK turns the boxes back into vcheck values.

The fix is to set each box's Checked from its stored value right after the table name is read, comparing the value with "1" exactly. Anything else, including an empty or missing value, leaves the box unticked, which matches today's behaviour for those cases. check05 is handled separately in this form and I am leaving its state alone. The same pattern is needed in Form2, CabinetMeasuresForm and MeasureForm2, each with its own set of boxes. MeasureForm2 only has check02, check03 and check06, and CabinetMeasuresForm includes check05.

There is a side effect to watch. Setting Checked from false to true raises CheckedChanged, and those handlers load a preview with Image.FromFile(pastadomus + imagem04) and similar. The image names must therefore be read before the boxes are set, and here they are read just above. pastadomus is probably already set by the time Load runs, but I should check that. If a configured image file is missing, FromFile throws, and that would now happen during Load instead of on a click. That is a real change in when the failure surfaces. I accept it rather than suppress it, since the click path has the same exposure.

For the previews, the paths are built by concatenating pastadomus with a configured file name, and both contain backslashes. On Mono those backslashes are not directory separators, so FromFile cannot find the file. Windows accepts forward slashes as separators, so I can replace "\" with "/" in the combined string at every FromFile call. The same call then works on both platforms without any platform check. I could rewrite the stored configuration instead, but that data is shared and existing Windows installs depend on it. Normalising at the point of use is the smaller and less risky change. I am applying it to every handler: the valor01–valor06 focus handlers and the check01–check04 and check06 change handlers. The other forms get the same treatment so the behaviour stays consistent.

The edge case with the slash replacement is a file or folder name that genuinely contains a backslash on Linux. That is unlikely for this configuration, and I am not guarding against it. I am also leaving the imagem variable holding the original backslash path, because the replacement happens only inline in the FromFile call.

A test should open the form with each vcheck value set to "1" and confirm the matching box is ticked. It should then press OK without changes and confirm the stored values come back unchanged. With "0" or an empty value, the box should be unticked. On Mono, focusing each value field and toggling each box should show its preview without an exception. On Windows the same actions should still work with the converted paths.